Other code has to decide three things from an interaction's running priority: whether a character may be asked to chat, whether an interaction counts as autonomous, and whether the character still responds to an attack. Today these are judged against scattered or improvised values. They should be judged against named thresholds in the priority enum.

The priority enum currently names only specific interaction kinds, such as POSTURE_TRANSITION, SOCIAL_RESPONSE, the combat levels, USER_DIRECTED, MOTIVE_DISTRESS, FORCED and MAX_DEATH. It names no boundaries. Code that needs cutoffs like "busy enough to refuse a chat" or "too committed to react to an attack" has to compare against one of those kind values or against a bare number, which hides what the comparison means. I'm adding three threshold members that sit between the existing values. MEDIUMHIGH at 50 falls between SOCIAL_RESPONSE (10) and COMBAT_NONCRITICAL (99). HIGH at 500 is the autonomous ceiling, between COMBAT_CRITICAL (101) and USER_DIRECTED (1000). NOINTERRUPT at 1500 falls between USER_DIRECTED and MOTIVE_DISTRESS (2000).

Their placement matters. Every combat level stays autonomous. User-directed work can still be attacked, while motive distress and anything above it cannot. These are inclusive bounds ("at or below", "at or above"), so callers must use <= or >= to match. I still need to look at the call sites elsewhere and switch them to these names. Tests should pin down the ordering relative to the neighbouring members and the boundary behaviour exactly at 50, 500 and 1500.